The straight-line projectile and the thrown projectile each carry their own copy of the same setup. Each builds its own state machine, loads its default skills into its own skill caster, forces the "walk" animation every frame, and runs its own "explode" state that waits for the hit skill to finish before removing itself. The two copies can drift apart, and any new projectile type would need a third. I want the straight-line projectile to share one common projectile behaviour with the thrown one. Its flight, hit, range and lifetime rules should stay as they are, and it should still go once its hit cast is done.

Right now DirectionProj derives straight from Unit. In Init it creates a Logic with a "fly" update, a "fly" start callback and an "explode" update, and it sets LogicState to "fly". It then creates a SkillCaster, sets its owner and adds every DefaultSkills entry. OnFlying checks its own state name, counts down LifeTime, moves along the direction and sets Animation to "walk". It then looks for the nearest live unit of the TargetCamp in reach. On a hit it calls skillCaster.Attack and switches to "explode". OnExplode destroys the projectile once the current skill is gone, has an empty state or is in "skillColdDown", and it sets Animation to "explode" during "skillRelease". FallingProj has almost the same scaffolding, with "fall" in place of "fly".

I'm moving that shared part into a Projectile base class, and FallingProj is being moved onto it as well. The base should own the Logic, the skill caster with its default skills, and a "skillCasting" state that removes the projectile once the cast is done. So DirectionProj only keeps what is its own. In Init it calls base.Init and registers OnFlying and OnStartFlying under "track". On a hit it returns "skillCasting" in place of "explode". The guards on the state name go, because the state machine only routes "track" to OnFlying. The per-frame "walk" assignment goes too, on the assumption that the base or the unit data takes care of animation. That still needs a look: the unit table keeps 'Animation':'walk' for the arrow. Whether the base still plays "explode" during skill release also needs a check, since that is the one visible behaviour OnExplode had.

I could have pulled only a helper for setting up the skill caster and left each class with its own explode state. But that keeps two copies of the end-of-cast rule, and that rule is exactly the part that should mean the same thing for every projectile. The no-hit exits stay in OnFlying and are not changed. The projectile is destroyed and returns an empty state once flownDistance reaches Range, and LifeTime is still counted down there as well.

The projectiles in the test level table now carry RotateSpeed, and FallingProj faces its landing point through mover.FaceTo. So the base probably builds a mover that needs that property. Tests should check three things. An arrow that meets an enemy casts its hit skill and is removed only after that cast finishes. An arrow that meets nothing is removed once it has flown its Range. No "Cannot run" errors are logged while the projectile changes state.